Editing the price in a row that already holds a price misbehaves. The grid checks the old committed price rather than the text just typed, so "12a" slips through. A price typed with a comma does not stay normalised either. Typed prices in filled rows should be validated, normalised to a dot and written to the device, and this needs to be tested on both the articles screen and the items screen.

The price validation handlers read the cell's FormattedValue first and fall back to EditedFormattedValue only when that is empty. In a filled row the committed old price is never empty, so the typed text is never looked at. The handler also writes the normalised text into the cell's Value inside the validating event, but the edit commits the typed text after that, so the normalisation is probably lost. I'll read e.FormattedValue, which is the text being validated. I'll defer the write with BeginInvoke so it lands once the edit has committed, and apply this in every price handler.

Because the write is now deferred, a test has to pump messages before it reads the cell. The articles test's private Edit helper becomes a shared Ui.Type that calls Application.DoEvents, and the items test can use it too. Each test should check that "12a" is rejected with sGreskaPrice, that a comma price is kept with a dot, and that after write and read back it shows two decimals.